The post-process dialog decides which bill template kind to use by asking whether the part is an electrode, but its notion of template kinds no longer matches the template categories configured for program bills. Electrode parts should use the program template and steel workpieces the steel-workpiece template. That way the default template, the direction-filtered template list and the part-number expression all come from the right configured category.

Today the dialog maps the electrode flag onto SheetProgramTemplateType.Electorde versus SheetProgramTemplateType.Part. It does this in three places: in LoadBaseData, when the direction enum changes and LoadTemplateList is called again with the selected UnidirectionalProgram, and when it picks the template whose StillExpressionForPartNumber drives the part-number text for non-electrode parts. The template categories are being reorganised into a program kind and a steel-workpiece kind. So electrodes map to Program, and everything else maps to Steelworkpiece. I'm changing all three sites together. If either the load site or the direction-change site is left on the old values, the initial load and the reload after a direction change would filter different template sets.

I keep the existing fallback to Config.DefaultProgramBillTemplate when no configured template has the steel-workpiece type. Other places still need a look: the enum definition itself, persisted configs that may still store the old values, and any other code that switches on these types. A test should pin down three things for both an electrode and a non-electrode part: the target type passed to LoadTemplateList on load and on a direction change, and which template supplies the part-number expression, including the fallback case.